Each level's coin counter exposes its collected count under a different cryptic name (gh, gm, gc, and so on), so every star-rating script has to know a per-level field name. We want one clear, consistent name for the gathered count across levels, so rating code reads the same everywhere.

Right now this rating script decides stars from coin4p4.gh. Up to 51 gives one star, above 51 and below 66 gives two, and 66 or more gives three. Each branch clears win4p4.fourPfour, so a win is rated once. The sibling scripts for 3p4 and 5p4 do the same against coin3p4.gc and coin5p4.gm. The field names are opaque, and they differ per level for no clear reason. That makes the scripts hard to compare and easy to wire to the wrong field. I am renaming the counter field to gathered on each coin class, not adding an accessor beside the old field. An alias would keep both names alive and let the inconsistency linger.

The thresholds and PlayerPrefs keys must stay exactly as they are. Only the identifier and the comment, which currently mentions gh, change. Every other reader or writer of gh, gc and gm needs a look, probably the coin pickup scripts and the other levels. A test should check that counts of 51, 52, 65 and 66 still store 1, 2, 2 and 3 under "4p4Stars".